The calendar sync library no longer builds against the reshaped Graph calendar provider. The code that fetches extended properties in batches, including its throttle retries, still calls the response handler with the old argument order. The step that writes dial-in details into the organizer's event still uses an old name for the Graph client. Both paths should work against the provider as it is now: throttled meetings retried after the advised delay, and meeting bodies patched on the right user's calendar, with the same behaviour as before. This matters because meeting sync and dial-in insertion both depend on it.

Right now the extended-properties flow builds one `dictionary1` per batch. It calls `BatchGetExtendedProperties` for the batch's meeting ids and passes the result to `HandleExtendedPropertiesBatchResponse` along with `calendarUpdates`, `eventIdToCalendarOrigin` and `dictionary1`, in that order. It then loops while any update still has `ThrottledEvents`. Each pass waits the largest `RetryAfterSeconds` and calls the same pair again for the throttled meeting ids. The handler now takes the shared dictionary straight after the batch response. The sibling get-updates path is getting the same treatment: its handler now takes `requestIds` before `calendarUpdates`. Both calls here, the first batch and the retry inside the loop, need the new order: response, `dictionary1`, `calendarUpdates`, `eventIdToCalendarOrigin`. That way the retry still reuses the dictionary the first request filled.

The body patch goes through `GraphApi.Users[...].Events[...].PatchAsync`. The rest of the provider reaches Graph through `Client`, including the new calendar view listing and delete. So the patch should use `Client` too rather than keep a second name for the same thing. The retry policy, the warning on each attempt and the log line after the update stay as they are.

The risk is type confusion. `dictionary1` is a `Dictionary<string, string>`. If `eventIdToCalendarOrigin` has the same type, a wrong order could still compile and quietly mix the two maps, so I'll check the handler's declared parameters instead of relying on the build. A test should pin down three things. First, a throttled batch is retried with only the throttled ids and ends with no `ThrottledEvents`. Second, results land on the calendar origin from `eventIdToCalendarOrigin`. Third, the patch targets `CalendarAccountEmail` and the organizer's event id.